Two things in the scene behave wrongly. After the player walks to position 200, the door's z-depth ends up at -5 when it should settle at 0. The camera also must not drift horizontally when a walker is moved elsewhere, so that framing stays stable.

Right now the scene test expects the door (puerta) to start at z 5 at position 0 and end at -5 at position 200. That far value is wrong: the door should come to rest at 0. The code that drives the door's depth from the player's progress probably interpolates or clamps against the wrong end value, so I need to find that and correct its target rather than just loosen the assertion. The existing checks that MotoEncendida is active and Moto is not, right after that step, should keep passing.

For the camera, the test already checks that Camera.main sits at x 11.2 once the walker (paseante) is scaled to 0.5. The untested case is what happens after that. If I teleport paseante to (50, -192, 0) and let five frames run, the camera x should still read 11.2 to three decimals. My guess is that the camera follow logic reacts to the walker's new position, so it needs a bound or condition that keeps it still there. The test should pin both the value before the move and the value after the frames elapse.